The password box with a "show password" option doesn't work in the open-protected-database dialog. Typed text never reaches the Password property, a bound password never appears in the box, and switching visibility doesn't swap between hidden and plain input. Password and IsPasswordVisible are plain properties, so data binding can't target them. The control should carry the password both ways through binding and show the masked or plain input according to IsPasswordVisible.

Right now PasswordVisibleBox declares its two inner controls, passwordInput and plainTextInput, as hand-written internal fields. It has no constructor that calls InitializeComponent, so those fields are never filled from the markup. Password and IsPasswordVisible are ordinary auto-properties, so a binding from the dialog's view model can't target them and nothing is notified when they change. I want both to be dependency properties. I need to make sure PasswordProperty and IsPasswordVisibleProperty are registered in this class. The field declarations should go, so the markup-generated ones are used, as in the other windows I'm converting to partial classes with InitializeComponent.

In the constructor I call InitializeComponent. PasswordChanged on the PasswordBox and TextChanged on the TextBox each write into Password, and then I apply the initial visibility. I override OnPropertyChanged rather than adding a static callback like the one in BindableAvalonEditor, because this keeps the instance and both properties in one place. It can run before InitializeComponent has created the inner controls, so it returns early while passwordInput is null. When Password changes, it copies the value into both boxes, but only where the text differs. That stops the loop from a box's own change event and avoids resetting the caret while the user types. A null value becomes an empty string. When IsPasswordVisible changes, one box collapses and the other shows.

A test should check these things. Typing in either box updates Password. Setting Password fills both boxes. Setting it to null gives empty boxes. Toggling IsPasswordVisible swaps which box is visible.